The memory/process scan crashes with a null reference when the "windir" environment variable is missing, which happens off Windows. The scan should still run in that case: drop nothing by the Windows-folder filter and scan every running process path.

Right now the code reads Environment.GetEnvironmentVariable("windir") and calls ToLower on the result straight away. It then removes every running process path that StartsWith that lowered value from allRunningProcess, gathering those paths in lsFiles, which is thrown away. The lowering is there because StartsWith is case-sensitive. When windir is unset, GetEnvironmentVariable returns null, so ToLower throws before any filtering runs and the memory scan aborts. I want a null-conditional ToLower, and a RemoveAll predicate that only tests StartsWith when sWindowsPath is not null. When windir is missing, nothing is excluded. I prefer that to a made-up default such as "c:\windows", which would be wrong for a non-standard install and meaningless on other systems. Nothing is known to be under the Windows folder, so keeping every path is the honest result.

The same unguarded read happens in the other scan paths of the engine. Each needs the same guard, including the one that loops over m_lsRunningProcess with foreach. It probably also uses the value inside its loop, so I need to check each use there. A test should run the process scan with windir cleared and assert that no exception is thrown and that the path count is unchanged. With windir set, paths under it should still be dropped.